Thread startup in the addon is wordier than it needs to be. Every time the worker, proxy or listener thread is started, a ThreadStart delegate is built by hand in a throwaway local and then passed to the Thread constructor. The code should start these threads directly so the restart logic reads more clearly, with no change in behaviour.

Right now the restart method first aborts the worker thread if it is still alive. It then creates a ThreadStart local, workerThreadStart, wraps workerThread in it, passes that to new Thread and starts the thread. It waits 500 ms before doing the same for proxyThread. The listener elsewhere does the same, and there the local is named worker, which is confusing next to the worker thread field. C# converts a method group to ThreadStart implicitly, so the explicit delegate adds nothing.

I am passing the method group straight to new Thread. A lambda would also work but adds a layer for no gain. One edge case is overload resolution. Thread also has a ParameterizedThreadStart constructor. Since workerThread, proxyThread and startListening probably take no parameters, the call should still bind to ThreadStart, and the build will confirm it. The abort checks, the Sleep and the Start calls stay as they are. A test only needs to confirm that the threads still start and accept clients after a restart.